The barcode decoder settings object shows up in the property grid with only the nine option groups, and each group expands to nothing. The on/off switch for each barcode type never appears, EAN-13 cannot be touched at all, and none of the individual options (redundancy, check-digit settings, preambles, conversions) can be seen or edited. Whatever is assigned is also dropped, because nothing can be read back. Users need every switch and every option to show in the grid, keep the value they set, and offer enum-typed options as a pick-list from their own values.

Today every switch on the decoder class (UPCE0, UPCA, EAN8, EAN13, CODABAR, MSI, CODE39, D2OF5, I2OF5, CODE128) is a property with only an empty setter. The same holds for every option inside the nested option classes: Redundancy, CheckDigitCount, CheckDigitScheme, ReportCheckDigit, EAN128, ISBT128, Other128, Preamble, ConvertToUPCA, ConvertToEAN13 and the rest. The Params group properties are get-only auto-properties filled in the constructor, so they are the only things with a value to read.

I think the reflection-based type descriptor skips properties with no public getter, which would explain why the grid lists only the Params rows and why each ExpandableObjectConverter expands to an empty set. Even apart from the grid, the setters throw the value away, so any assignment is lost. The fix has two halves. Each property needs a getter so it becomes visible, and it needs storage so the getter returns what was set.

I plan to give each property a private m_-prefixed field of the same type, placed directly above the property, with a getter that returns it and a setter that stores it. A get/set auto-property would be shorter. But every property already has an explicit set block, and filling in bodies keeps the layout the same across the file. It also leaves a natural place for validation or change notification later. I have to put each field above any existing /// summary, not between the summary and the property, so the doc comments on CheckDigitCount, CheckDigitScheme and Preamble stay attached to their properties. Field names may repeat across nested classes (several have m_Redundancy or m_ReportCheckDigit), which is fine because each is scoped to its own class.

For edge cases, the fields start at the type's default. The booleans start false, and the DisabledEnabled and Symbol.Barcode enums start at their zero value. I am not mapping these to whatever the scanner library treats as its defaults. That probably deserves a later look, but it is not what blocks the grid. EAN13 has a switch but no option group, and that stays as is. The Params properties stay get-only, so the group instances never get replaced and edits made through the grid land on the same object the decoder holds. Nothing else in this file needs to change. Code that previously only assigned these properties keeps compiling, since adding a getter does not break a caller.

The existing test asserted that only the Params rows exist, so it has to be rewritten. It should list all nineteen rows (ten switches plus nine groups). So that the expected order does not depend on culture rules, it should sort with an ordinal comparer. The per-group checks for a non-null value and an expandable converter should then run only over the rows ending in Params, with content serialization visibility checked on CODE39Params.

The test should also prove the round trip. It should set I2OF5 to Enabled through its descriptor and read Enabled back. It should expand I2OF5Params and see exactly CheckDigitScheme, ConvertToEAN13, Redundancy and ReportCheckDigit. It should check that the scheme's converter offers NONE, USS and OPCC as standard values, in that order. Finally, it should convert the string "OPCC", set it through the descriptor, and confirm it is visible both through the descriptor and directly on decoder.I2OF5Params. That last step pins down that the grid edits the live object. The test file will need a using for Symbol.Barcode to name the enum.